The day-of-week byte in the time structure we build from the current date is wrong. It should run from 1 for Monday to 7 for Sunday, but every day comes out shifted by one. Devices that read this field get the wrong weekday, so it needs correcting.

Today time[7] is set from now.DayOfWeek, where .NET counts Sunday as 0 and Monday as 1, using ((int)now.DayOfWeek + 5) % 7 + 1. Working it through, Sunday gives 6, Monday gives 7 and Tuesday gives 1. The comment above it says Sunday should give 7 and Monday 1, and even its worked example for Sunday, (0 + 5) % 7 + 1, really evaluates to 6, not 7. The offset is one short. Adding 6 instead gives Sunday (0+6)%7+1 = 7, Monday (1+6)%7+1 = 1 and Saturday (6+6)%7+1 = 6, which is the full Monday-first 1..7 range.

I keep the modular form rather than a special case for Sunday. It is one expression, and it is clearly right for all seven values. I also fix the comment's example to match the new formula. A test should check all seven DayOfWeek values against 1..7. Sunday and Monday matter most, since those are where the wraparound happens.